The handler that refreshes the percentage label when the update progress bar changes is still named `m_pbarCustom_ValueChanged`, even though the control it serves is `m_pbarUpdateProgress`. That makes the wiring confusing to read. Give it a name that matches the control, with the label text behaving exactly as it does today.

The constructor wires `m_pbarUpdateProgress.ValueChanged` to a handler called `m_pbarCustom_ValueChanged`, which is a leftover name unrelated to the control. I'll rename the handler to `m_pbarUpdateProgress_ValueChanged` and update the single subscription inside the `!this.DesignMode` block. Other code might also refer to the old name, for example a designer file. That still needs a look, since the build would catch a stale reference but a search is quicker.

While I'm in the handler, I'll drop the redundant cast on `Maximum`. Casting `Value` to double already makes the division floating point, so the result is unchanged. The comment's example still holds: 37 of 150 gives 24.67, truncated to "24%". I'll reword the comment so it only claims that `Value` is cast. A Maximum of zero behaves as before, still yielding a non-finite double before the int cast. A test should confirm that 37/150 shows "24%" and that reaching Maximum shows "100%".